If a player presses Collect on a finished objective and closes the objective panel within the half-second reward alert, the close does not end cleanly. It should: the panel stays closed, and reopening it shows the next objective, REACH_LEVEL, in the first slot.

Right now ContainerCollectHandler pays out, denies further collection, hides the collect button and plays the reward sound. It then schedules ObjectiveContainerRewardAlertOffDelegate through Timing.instance.AddTimer after 0.5 seconds. That timer belongs to a global object, so it outlives the container. If the panel is closed inside that window, the callback still fires for a panel spot that is gone. It probably tries to bring in the next objective on a destroyed or reopened panel. I could null-check inside the callback or cancel the timer when the container is destroyed. Running the wait as a coroutine on the container itself is simpler: when the object goes away, the wait stops with it. The handler's summary should then say the next objective is brought in unless the panel was closed first.

The risk is that skipping the alert-off callback also skips advancing to the next objective. Where that advance happens still needs a look, and the test has to pin it down. The test starts a new game and fires WeaponManager.BossDeathDelegate with WeaponID.Arrow three times to finish the first objective. It presses collect on containerA and then CloseButton, and steps one second. It then checks that no ObjectivePanel(Clone) remains, and that a freshly opened panel shows ObjectiveID.REACH_LEVEL in containerA.